During the tutorial battle, only the life recovery items (types 1 and 2) work. Attack up, defence up, attack down, defence down and percent life recovery items (types 3 to 7) always go to the regular battle controller. That controller is only set when the tutorial value is 99, so using any of these items during the tutorial goes to a controller that is not there, instead of applying the effect. Every item type should apply its effect during the tutorial, just as it does in normal battles, so that players can try out all item kinds safely.

In the item-use switch, cases 1 and 2 already check `charaData.GetTutorial() == 99`. They call `bmcS.WrapperRecoveryLife` in that case and go to the tutorial controller `tbmcS` otherwise. The existing comment says that only recovery items handle the tutorial controller and that the other types call `bmcS`, which is set only when the tutorial value is 99. So cases 3 through 7 call `bmcS.WrapperIncreaseAttack`, `WrapperIncreaseDeffence`, `WrapperDecreaseAttack`, `WrapperDecreaseDeffence` and `WrapperPercentRecoveryLife` with no check. During the tutorial `bmcS` is probably unassigned, so these calls most likely throw a null reference and the effect is lost.

The fix follows the life-item pattern for each remaining case: the same check on 99, `bmcS` when it is true, and `tbmcS` with the same method and arguments otherwise (the effect value, plus the 20f duration for the buff and debuff cases). I also change the comment so it says that every type picks whichever controller is set. I could cache one controller reference ahead of the switch, but the two fields are probably different types with no shared interface, so a per-case branch that mirrors the existing code is the smallest reliable change. Before relying on this I still need to confirm that `tbmcS` exposes all five wrapper methods with matching signatures, since so far only `WrapperRecoveryLife` is known to be called on it. If any is missing it has to be added on the tutorial controller.

A test should run the tutorial state (any value other than 99) for each of types 3 to 7. It should check that the tutorial controller receives the call with the item's effect (plus the 20f duration for types 3 to 6), and that `bmcS` is never touched. In the 99 state it should check that the regular controller still receives every call.